Several event handlers and fields in the Pos_Move form are named for something other than what they do, and it keeps misleading anyone working on it. The toolbar item that fills from the selected receipt line is wired to a handler called SaveReceipt. The tax amount editor calls a handler named for gross amount. The terminal void menu item calls one named for background reloading. Two unrelated methods also share the SaveReceipt name. I want each handler, guard flag and search field named for its real job, with every control behaving exactly as it does now.

In the form's wiring block, several subscriptions point at handlers whose names describe the wrong thing. BarItemFirst.ItemClick goes to SaveReceipt. That method reads the focused detail line's "id" and, according to its own summary, runs FND_Line_Nup_Buulga and, for a saved document, Save_Tulult in one transaction. It fills from a receipt line; it is not a plain save. buttonEndApply.Click goes to OnAmountChanged, which only calls RecalcTotals. That is a button click, not a value-change handler. TaxAmount.EditValueChanged goes to OnGrossAmountChanged, even though the editor it listens to holds the tax amount. terminalVoidItem.ItemClick goes to ReloadInBackground, but the item starts a terminal void, and the voidWorker runs VoidAndReprintReceipt.

The root problem is naming drift, and it spreads beyond this file. Another partial file has its own SaveReceipt, with an EventArgs signature, that imports receipt details. So two methods share one name, and the correct delegate is chosen only by signature. The shared state fields are misnamed as well. isAutoSaveEnabled is really a re-entrancy guard around the tax-rate and percent recalculation. currentSearchText holds the last registration number that was looked up. isRefreshing is set only after the void record is saved, and OnVoidCompleted uses it to decide whether to call LoadEPos. OnRefreshClick prints a slip, and OnLookupChanged reacts to the warehouse changing.

I am doing this as a pure rename and leaving the bodies alone. Moving logic around while fixing names would make it hard to confirm that nothing changed in behaviour. The new names are FillFromReceiptLine and ImportEmdReceiptDetails, which split the two SaveReceipt methods. OnAmountChanged becomes OnRecalcButtonClick. OnGrossAmountChanged and its _B twin become OnTaxAmountChanged and OnTaxAmountChanged_B. ReloadInBackground becomes StartTerminalVoid. The fields become isRecalcEnabled, lastSearchedRegNo and isVoidSaved. OnRefreshClick becomes OnPrintSlipClick, and OnLookupChanged becomes OnWarehouseChanged. In this file I also update the comment above DetailGrid, which currently says SaveReceipt reads "id".

There are a few things to watch. Once the two SaveReceipt methods have different names, each subscription has to point at the right one. The ItemClick wiring must get the ItemClickEventArgs version, and whatever used the EventArgs version must be renamed to ImportEmdReceiptDetails. Nothing may fall back onto the wrong overload. The recalc guard is read and written in several places: the paid/change calculation, OnTaxAmountChanged_B and OnTaxRateChanged_B. Every one of those references has to move to the new field together. If one is missed, the build fails, or a stale field keeps the guard from working. I still need to search the whole project, including designer files and any places that look handlers up by string name, for leftover references to the old names. It is probably fine, but I should confirm it.

The build checks most of this. Beyond that, a test should confirm that each control still runs the same body as before. BarItemFirst should still run the receipt-line fill transaction. buttonEndApply should still call RecalcTotals. Editing TaxAmount should still be ignored while IsCalcEnabled is off. terminalVoidItem should still start the void worker, and the list should reload only when the void was saved, with the flag cleared afterwards. Changing the tax rate should still not recurse back into the percent calculation. Re-entering the same registration number should not reopen the lookup.